Some helpers in the Revit utilities still declare a local variable only to hand it on in the next line: a null-initialised pipe that is immediately overwritten, a temporary type id, a temporary view filter. Tidy these up so the helpers read directly. Their behaviour must stay exactly the same.

In the pipe Copy extension that takes start, end and diameter, newPipe is declared as null and then immediately assigned from pipe.Copy(start, end). The null start means nothing, because the next line overwrites it. In the piping-system-type helper, the type id from mepSystem.GetTypeId() goes into a local named type and is used once. The floor-plan lookup in another file stores its FirstOrDefault result in viewFilter only to return it. I want each of these to become a single expression. That is simpler than adding comments or renaming, which would keep the noise.

The semantics must not change. Copy must still set RBS_PIPE_DIAMETER_PARAM from diameter.ToApi() and return the copy. The MEPSystem null guard must still return null before GetTypeId is called. The view lookup must still return null when no floor plan name contains "-quavador". Tests, if any exist, should keep pinning these paths: the null system, a found versus a missing plan, and the diameter being applied.